When the item tip's "go to" action points into a scene whose condition isn't met in the first branch, nothing happens except the tip panel closing. The player should still be walked to the target: auto-battle stops, pathfinding starts, and the tip and character panels close.

In this method the first branch, whose condition I can't see here but which ends by hiding CharacterPanel, already handles navigation. The trailing else only destroys ItemTipPanel when it exists. So in that fallback case the player clicks a destination and nothing moves; the tip panel just vanishes and CharacterPanel stays open. I want the else branch to behave like a real "go there": call HangUpManager.CloseHangup so auto-battle doesn't fight the movement, then FindRoadTool.FindPath with sceneId, info.targetPos and info.fRange, passing an empty completion callback since nothing needs to happen on arrival.

I keep the HasView guards before destroying or hiding, because either panel may already be closed. I'm putting the path call into the branch directly rather than restructuring the whole if/else, to keep the first branch untouched. I should still check whether FindPath copes with a cross-scene sceneId. A test should confirm that in the fallback case the path is requested, hang-up stops, and both panels close without error when absent.